The settings panel's card-count flow does not work with the network card system. When the panel opens with a product ID, when the card-count button is pressed, and when the panel closes, it writes network and game state values that the socket system does not recognise. As a result, the card search request may never go out, the socket is not shut when the panel closes, and the gear sent back by the server is not applied or locked. The panel should use the same state values as the rest of the game, so the whole exchange works from start to finish.

SetView drives the card-count exchange by writing into `_gameContext.netState` and `_gameContext.state`. It casts values from `EnumNetState` and `EnumGameState`, for example `NS_Server_Cnt`, `NS_Click_Join`, `NS_Server_EXIT_CONFIRM` and `GS_Destroy_Set_View`. The systems that react to those components compare against a different set of values. NetCardCnt filters on the card-search, search-close, set-card, set-card-close and set-card-exit states, and it writes the close-finish, search-ok and null states back. Those values and SetView's enum casts probably do not line up, so SetView's requests fall through NetCardCnt's Filter and its OnNetState branches never match what the socket side produces.

I don't want to add a translation layer or keep a second enum in step by hand. The surrounding systems (NetCardCnt, NetOpenSystem, GameBtnSetView) are all moving to one shared table of constants in ConstData, so SetView should read and write those directly. The job is mostly a semantic mapping, and it has to follow NetCardCnt's actual protocol rather than the old names. Opening with a valid non-eee ID, and the account path in OnCardCnt_Click, both become GAME_STATE_NET_CARD_SEARCH. NetCardCnt connects on that state and, after registration, sends the search. Closing the panel (either close path) sets GAME_STATE_MAIN, and if the net state isn't GAME_STATE_NET_NULL it sends GAME_STATE_NET_SET_CARD_EXIT. NetCardCnt then shuts the socket and goes back to null.

The forwarding path needs care. When a network exchange is active, a click becomes GAME_STATE_NET_CARD_SEARCH_CLOSE. NetCardCnt closes the socket and then moves to GAME_STATE_NET_CARD_SEARCH_CLOSE_FINISH. SetView's OnNetState must catch that finish value, reset to null first, and then create the CardGear entity. This way the popup opens and the next click isn't swallowed. The pending-click guard should therefore block on CARD_SEARCH, CARD_SEARCH_CLOSE_FINISH and SET_CARD_CLOSE, which are the states where a server round trip is still unresolved. The SET_CARD_CLOSE branch simply resets to null.

On the gear side, the "server has decided" signal becomes GAME_STATE_NET_CARD_SEARCH_OK. OnNetState switches to GAME_STATE_NET_SET_CARD_OK before reading `_gameContext.gear.gear`, and OnGear refuses local changes while in SET_CARD_OK. OnGear's net-marker check also keys off CARD_SEARCH_OK, so whether `set_card_cnt_net` fires there depends on whether the gear event arrives before the net-state event. I should check that ordering, not assume it. A GAME_STATE_NET_FAIL resets to null and re-runs OnCardCnt_Click, so the retry takes the account or local path instead of forwarding again.

There are edge cases still to check. In NetCardCnt, the reset after SET_CARD_EXIT and CARD_SEARCH_CLOSE sits inside the `socketSend != null` check. If the socket is already gone, the state may stay at the exit or close value. For SET_CARD_EXIT, the next OnCardCnt_Click would forward a close instead of starting a search. For CARD_SEARCH_CLOSE, no finish ever arrives. I also need to confirm that the constants are distinct values. The GameBtnSetView check for light status reuses a couple of constants twice, which suggests that table still needs a review. The comments that name the old states should be updated to the new names.

A test should follow the state machine. Opening with a valid ID yields CARD_SEARCH. A click while busy is a no-op. A click while another exchange is active yields CARD_SEARCH_CLOSE, and the later CLOSE_FINISH resets to null and spawns CardGear. CARD_SEARCH_OK with a positive gear locks to SET_CARD_OK and OnGear is ignored afterwards. FAIL retries once via the null path. Closing sends SET_CARD_EXIT only when the state isn't null.